Towers and bullets do not behave consistently. A bullet's lifetime depends on the frame rate instead of lasting one second. The upgrade check can disagree with the upgrade cost the tower reports once buffs apply. Buying the second tower type needs regression coverage for its research and gold requirements. Gameplay should behave the same at any frame rate and match the prices players see.

BulletScript counts frames in an int and destroys the bullet after 50 of them. That is one second only at 0.02 s per frame; at 0.04 s a bullet lives about two seconds. I'll accumulate Time.deltaTime in a float and destroy at 1f. TowerScript.canUpdate01 compares the upgradeCost field, while the displayed price comes from getUpgradeCosts(), which probably applies the buff values. The check should use getUpgradeCosts(), and the buff test should assert canUpdate01(22) right after asserting the cost is 22. The same pass also fixes the spider's isDead threshold and corner snapping at low frame rates, with their own tests elsewhere.

Because tests now change Time.deltaTime, the shared GameTest setup has to reset it to 0.02f so they don't leak into each other. The bullet test sets 0.04, creates a bullet, and checks it still exists after waiting 0.9 s and is gone after 0.2 s more. With the frame counter it would survive, so it catches the regression. For the second tower, clicking its slot at 72,240 must leave guiState at 1 without towerUnlocked01, and also with 49 gold. With 50 gold it must set buildNr to 2. I still need to check that the current purchase code enforces both conditions.